In the web service's bundle-fare handling, the loops that split each journey sell key and class code key on '$' store the pieces in a local called strArray. The name tells a reader nothing about what the array holds, namely a prefix and a segment key. The same pattern appears in several branches, some matching on KplusSegmentRef and some on BookingagoraSegmentRef. Rename these locals so the code reads clearly, with no change in behaviour. This is part of a wider naming cleanup that also touches vague names like str1 elsewhere in the project.

Today each of these loops walks either strjourneySellKey or strClassCode. The class codes come from bundleFareDetails.ClassCode_Key after TrimEnd('+') and Split('+'). Each entry, prefixkey, is split on '$' into strArray. Element 0 becomes prefix and element 1 becomes segmentKey. The loop then goes through itemm.FlightDetails and compares segmentKey with the flight's KplusSegmentRef or BookingagoraSegmentRef. There are eight such blocks: four compare against KplusSegmentRef and four against BookingagoraSegmentRef. Apart from that field, they look structurally alike.

Nothing here is broken. The issue is readability. strArray only says the local is an array of strings. It gives no hint that the array holds the two halves of a prefixed key. A maintainer has to read the Split call and the two indexing lines to work that out. The project is removing names like this in other places too; for example, the back-office split result str1 is being renamed to backOfficeParts. I want these loops to follow the same convention, so I'll call the local prefixKeyParts. That mirrors the loop variable prefixkey and says plainly what the array contains.

The code suggests a bigger step. The eight blocks are near copies, so I could pull them into a helper that takes a key list and a selector for the segment-ref field. I'm not doing that now. The blocks sit in different branches, and their inner bodies may differ in ways I'd have to check line by line. Merging them would turn a risk-free rename into a behavioural refactor that needs its own review. Another option is deconstructing straight into prefix and segmentKey. That would change how the code fails when the key is malformed, and it's less familiar in this codebase. A plain rename is the smallest change that gets the clarity.

The main edge case is name scope. prefixKeyParts is declared inside each foreach body, exactly as strArray was, so each block gets its own local and there's no clash between sibling loops. Before I rename, I need to confirm that nothing else in the enclosing methods is already called prefixKeyParts, since C# rejects a local that shadows another in an enclosing scope. The indexing stays exactly the same: element 0 is prefix and element 1 is segmentKey. A key with no '$' will still throw on index 1, just as it does now. The rename neither fixes nor worsens that, and changing it would be a separate decision.

Nothing outside these loop bodies refers to strArray, because it is a block-local. The rename therefore stays inside this file and touches only the eight declarations and their sixteen uses. I'll apply it consistently to every block, including the ones that compare against BookingagoraSegmentRef, so no stray strArray is left behind. The other renames in the wider cleanup, such as backOfficeParts, live in other files and are handled there.

No new test is strictly needed, because behaviour doesn't change. Compiling is the main check. Still, it's worth having a test that pins down the contract these loops depend on. Given a ClassCode_Key like "A$seg1+B$seg2+", only the flight whose segment ref equals seg1 should receive prefix A, and only the seg2 flight should receive B. The test should cover both the KplusSegmentRef and the BookingagoraSegmentRef paths. Such a test would still pass if the blocks are later merged into a helper.